Several machine-test IO quantities override their XML persistence but never pass the attributes their base class handles. Those shared settings are lost when a setup is saved and reloaded. Every quantity should save and restore its base attributes together with its own.

This quantity has its own `ReadAttribute` and `WriteAttributes` overrides. `ReadAttribute` switches on `xml.Name` for keys such as "mode", and `WriteAttributes` writes "mode", "ramptype", "inputsource" and the rest. Neither calls the base implementation. So whatever the parent class reads or writes is skipped for this type, and probably so are the common quantity settings. The same pattern appears in the sibling motor, mechanic, generator-control and rpm quantities, so I fix all of them together.

The smallest fix is to call `base.ReadAttribute(xml)` and `base.WriteAttributes(xml)` at the start of each override. I prefer that to copying the base attributes into every subclass, because the base stays the only place that knows its own keys. One thing needs a look: in the read path both the base and the subclass switch look at the same attribute. A name handled by both would be read twice, and the subclass keys must not clash with base keys. A test should round-trip a configured quantity through XML and check that both the base and the subclass values come back.